Two faults surface in app-level use. A dropdown whose items list is swapped for a new one still reacts when the old list changes, so stale workbook names can overwrite what it shows. And after the main page is hidden and shown again, connecting to Excel no longer fills in the cell entry. Both should behave correctly, and the app tests should cover them.

In CustomDropdown, OnItemsSourceChanged attaches an anonymous CollectionChanged lambda to each new observable collection and never detaches it. After ItemsSource is replaced, an insert into the old collection rebuilds _items from the old list and refreshes the label. The fix moves the handler into a named instance method that reads the items from the sender, and unsubscribes it from oldValue. My test creates a dropdown on the main thread with a first collection, swaps in a second collection holding Book, then inserts "Stale.xlsx" into the first. The label, which is the first child of the dropdown's Grid, must still read Book. Because the label shows the selected item, this needs checking against UpdateSelectedItemDisplay's fallback when nothing is selected.

For the page, I extend the window test rather than adding a new startup. The test takes the MainPage from the window's Shell and fires SendDisappearing and then SendAppearing. It then clicks ConnectExcelButton and waits up to 10000 ms for CellEntry to read "B3". The likely cause is that the page detaches its subscriptions on disappearing and does not attach them again on appearing, and I still need to confirm that in MainPage. Assigning _page lets the existing Click and View helpers act on this window's page, and the sleep-prevention checks stay after it.